Several rule tests still press buttons by calling component methods directly: upgrading a hero or powerup, reviving, and buying a permanent feature. They should drive the game through the host's command language, the same way the surrounding steps already do, so the tests exercise what a script can actually do. Today this is not possible, because a `send` always reaches the first active object of a class, and screens show several upgrade or feature buttons of one class.

In the upgrade loop the test does `button.gameObject.SendMessage("Upgrade")`. The revive loop calls `revive.Revive()` and then plays "wait 4". The permanent-feature loop looks up the `PermanentFeatureController` whose `featureName` matches and calls `Buy()`. These calls go around the host, so a script could not reproduce these steps. The host's `First` resolves a class name to the first active component of that type, and that is why direct calls were needed: there are several `PermanentFeatureController` or `PowerupUpgradeController` instances on screen at once. I am extending the carrier syntax to `Class@name` so `First` picks the component whose object has that name. That keeps one command shape and needs no per-class lookup in the host.

With that in place, each call becomes a `send` line. The revive step is "send ReviveController Revive" before the wait. The feature step sends to `PermanentFeatureController@buy_` plus the feature. For upgrades, the hero button is probably the only one of its type, so it stays unnamed, and the others get `@` plus `button.name`. If a name is wrong, `First` only prints an error and returns null, so the coin and level assertions are what catch it. The tests should still pin down the price text, the coin change and the capped count at each level.